Single-product setups register their installation set under a key named after the human-readable product name, for example "SystemDesk Offline Simulator 5.1" or "TargetLink Blockset ...". Tools that look up installation set instances expect the products' unique short names (DSOffSim, SimKernelServer, TargetLinkBS, ControlDeskNG and so on). The entry also does not point to the set's InstallationSetInstance.xml. Where that file exists, its setup build number and version are not updated either. Registration should use unique names, record the info file, and keep that file consistent with the registry.

Today WriteInstallationSetInfo takes a product string and writes a key under InstallationInstancesKey named "<product> <version>". It stores InstallationRoot from TargetDir plus ProductName, Version and SetupBuildNumber. Callers pass display names such as "SystemDesk Offline Simulator" or "SimKernel Server", and the ControlDesk caller passes its Product. So the instance keys don't match the unique names that consumers of these instances probably expect. RemoveInstallationSetInfo builds the same key, so both functions have to change together or uninstall will miss what install wrote.

I'll rename the parameter to uniqueName, which makes the contract clear. Each caller then passes its unique name: DSOffSim in both the install and remove paths, SimKernelServer, ControlDeskNG, TargetLinkBS. I'll update the doc comments too. I'll take the root from the DSTARGETDIR property instead of TargetDir, since the installation set lives under that folder. The info file path is Folder(root) plus InstallationSet\Info\InstallationSetInstance.xml. If that file exists, I load it, set the SetupBuildNumber and Version attributes on its document element, and save it. If it doesn't exist, I skip it without failing, because not every product ships one. I still write the InstallationSetInfo registry value in that case. Rewriting only those two attributes, rather than regenerating the file, keeps whatever else it contains.

The TargetLink wrapper and the ModelCompare and SystemDesk creators still need a check that they pass their intended unique names. Tests should confirm three things. The registry key is "<uniqueName> <version>" and InstallationRoot equals DSTARGETDIR. When the XML is present, both attributes are updated and other content is kept. When it is absent, no exception is raised. Removal should delete exactly the key that was written.